The operator-rewriting code in MainPass turns C# `^`, `&`, `|` and their compound-assignment forms into VB keywords. It reaches those keywords through members of VBKeywords whose names say nothing about what they hold, such as `Copyright_LorriVik_g3466`, `_g3370` and `Copyright_LorriVik_g3441`. A reader cannot tell which VB operator each rewrite emits without looking up the constant, so mistakes are hard to spot in review. These references should use readable names for Xor, And and Or, matching the rest of the converter. The converted output must not change.

Each branch in this part of MainPass does a similar job. For an operator assignment such as `^=`, `&=` or `|=`, it takes the preceding expression as the assignment target. It then replaces the two-character operator with "= target KEYWORD", always adding a space after the keyword for `^=`, and for `&=` and `|=` only when the next character is not already a space. For a plain operator, it replaces the single character with " KEYWORD ". Most of the logic is readable already. Only the keyword being spliced in is hidden behind names like `Copyright_LorriVik_g3466`, `_g3370` and `Copyright_LorriVik_g3441`. From context, those are the VB Xor, And and Or operators: the caret branch is the Xor case, the ampersand branch has a comment saying "regular AND operator", and the pipe branch is the Or case.

The fix is to point these references at members named for what they hold: `VBKeywords.Xor`, `VBKeywords.And` and `VBKeywords.Or`. Other parts of MainPass are getting the same treatment, for example ExitSelect, SyncLock, SelectCase and TypeOf, so this file should follow suit. I could add local constants or inline string literals here instead. That would give the converter two sources for the same keyword text, and they could drift apart, so I'll keep VBKeywords as the single source. I also need to check that the member definitions in VBKeywords carry the new names and still hold the same string values. Any other callers of the old names must be updated, or the build breaks.

None of the splicing logic changes. The indices, the two-character replacement length, the spacing check and the call to `NormalizeLine` all stay exactly as they are. A regression test should convert `a ^= b`, `a &= b`, `a |= b` and the plain `a ^ b`, `a & b`, `a | b`, and assert the VB output is identical before and after the rename. It should include a compound case with no space after the operator, so the added spacing still appears.